When a reader's "active" box is unticked in the readers window, the reader should stop accepting badges at once, and ticking it again should make it answer and record passages again. Today the window only changes the reader's flag, so the running reader may not follow it. Operators need this switch to take effect immediately.

Today the readers window handles an IsActif edit by setting r.IsActif directly. That changes a property on the reader object but probably does not go through the controller that polls the readers and routes badges to them, so the running reader may keep reading. I want the edit to go through HandReaderControl.Control, using an ActiveReader call that switches the reader on or off in the controller itself, instead of only writing the flag. Under Mono the check box change is not committed at once either, because CurrentCellDirtyStateChanged is not raised. So I also have CellContentClick commit the edit.

The test opens the readers window through a shared helper, the one I am pulling out of the HandKey jobs tests. It unticks reader 1 and writes a badge barcode on port 9. It then asserts that no accepted passage (REFUS = 0) for individual 10 appears within 1500 ms. Then it ticks the reader again, closes the window and sends the same badge. Now a passage must be recorded and reader 1 must reach Reponse_OK. Stop runs in a finally block so a failure does not leave the service running.